The codebase is moving off the old `CALRIRO` root namespace onto `MF`. UIHUDSideInfo still reaches the game manager through `CALRIRO.Core.GM`, and that no longer matches the rest of the project. It should use the renamed root so the HUD side-info panel keeps building and reacting to game-mode changes after the rename.

UIHUDSideInfo gets at the global game manager through a fully qualified `CALRIRO.Core.GM` in four places. The first two are the early check of `GameMgr.Mode` against `GameMode.GameWorld` and the subscription to `CBGameModeChanged` when the game isn't in the world yet. The third is `UIMgr.SpawnWindow` for each window group. The fourth is the unsubscribe in `OnGameModeChanged` before `BuildWindowGroups` runs. The root namespace is being renamed to `MF`, so these qualified references have to follow. Other classes are getting the same treatment, such as the tutorial task and the mod manager UI, and some that used `using CALRIRO;` with a bare `Core.GM` are switching to `MF.Core.GM`.

I'll keep the fully qualified form here and only swap the prefix. Adding a using directive would change more than the rename needs. The subscribe and unsubscribe must point at the same `GameMgr` instance so the handler detaches cleanly. That matters only if the new qualifier resolves to the same object, and I expect it does. A quick check is that the panel builds both when the game starts directly in the world and when it moves there later, and that the handler runs only once.